When something goes wrong partway through talking to a box, the app is left in a bad state. If reading the configuration fails after Connect has opened the port, or a download to a box at software index 6 or above fails after it has started, the "please wait" window stays on screen and the port stays open. For download, the failure is also swallowed, so the user never hears about it. These failures should close the wait window, release the port, and, for download, show the usual download error message.

Right now, in the download path for boxes with `indiceSoft >= 6`, everything sits inside a try whose catch is empty. The comment there even says a failure ends with no message. The `TPleaseWait` thread is declared inside the try, and it is started partway through, after the version checks. So any exception after that point leaves the thread running, keeps `serialportBox` open and tells the user nothing. The connect handler has the same structure. Its catch clears `currentBoxSN` and the labels, but it cannot reach the wait thread, which is local to the try, and it never closes `mySerialport`.

The simplest fix is to hoist each `TPleaseWait` declaration above its try and initialise it to null. Each catch can then abort the thread if it was started, close the port, and, for download, show `RM.GetString("Text_ErreurDownload")`. The null check is needed because the exception can come from code that runs before the thread is created, such as `getEntryDesc` for 8,2 or 8,20. I'm not wrapping the body in a finally, because the success path probably stops the wait window and closes the port itself. Abort from a finally could race with that normal teardown. I also need to correct the comment so it matches the new behaviour.

A test should drive both failures through the simulator. For connect, an entry too long for the frame length byte should make reading the configuration fail once the port is open. For download, an unwritable state file should make the box stop answering during the flash save. In both cases the test checks the message shown and confirms that no `WaitForm` is left open.